Chat bubbles in this control render the sender's name and avatar by looking them up live from the user ID on every draw. The bubble should instead show the name and head image it was given for that message, so what it displays stays consistent and does not depend on a global lookup at render time.

Right now the render routine calls UserDisplayNameManager.GetDisplayNameSource(this.userID) for the name and HeadImageSourceManager.GetUserHeadImageSource(userID) for the avatar each time it draws. That puts two manager lookups inside the drawing path. It also means a bubble shows whatever those managers return at paint time, not what it was given for its message. The control probably already has, or needs, a sendName and a headImage of its own, so the draw should read those fields directly. The name still draws only when disNameIf is true, and the head still goes into a Rect at headPos with HeadSize. Both stay as they are.

I need to check that sendName and headImage are assigned before the first draw, through the constructor or properties, wherever bubbles are created. A null headImage or null sendName could probably make DrawImage or DrawString fail, so those cases need a look. A test should build a bubble with a set name and image and confirm those exact values are what gets drawn, even if the managers would return something else for that user ID.